The editor's main window class still has the designer default name Form1, and shared constants live in a class called Module1. Both names say nothing about what they are. The main window and the shared-constants holder should get descriptive names so the code reads clearly. The editor must behave exactly as it does now.

This file is the sprite test suite. Both of its tests start the editor through TestHelper.startEditor and keep the result in a local typed as Form1. The main window class itself is declared as Form1 with a Form1 constructor. Program.Main runs new Form1(), and Palette reads Form1.CELL_SIZE and Form1.LAYER_EVENT_BOX. I am renaming the class to MainForm. Once I do, every reference to it stops compiling: TestHelper's startEditor, stopEditor and writeData signatures, each test's local variable, and the Program comment and its Run call. Module1's constants (LAYER_TERRAIN, LAYER_OBJECTS, cpEncode) move to a class named GCommon, so their callers in Palette, MainForm and the tests need updating as well.

A plain rename is enough here. I don't want wrapper aliases or extra indirection. Other files probably still mention Form1 or Module1, so I need to search the whole project for them, including the designer file and any resources tied to the class name. In this file only the two local declarations change. The assertions stay as they are and should pass unchanged, which confirms the rename changed no behaviour.